When the MCU definition file of a CMake-based embedded project is changed, the new path is written into the settings, but the project is not saved and reloaded with it. The change should persist and take effect right away instead of waiting for a later save or reload.

Today the handler looks up the build target through the active session using the project's saved file name. It does this with a method whose unclear name, t2, makes it hard to tell what it does. It casts the target to CMakeConfiguration2 to get the CMakeProjectModel. If settings exist, it sets MCUDefinitionFile to the new file and then calls d_2 on the target, which the comment describes as a refresh. That refresh probably only re-reads state in memory, so the new MCU definition path is never written out or reloaded. I will switch the lookup to FindProject and replace the d_2 call with Save on the build target. Both are assumed to be existing methods with the same semantics; I still need to confirm that against the BuildTarget3 and session types.

The order matters. Save has to run after the new path is stored in the settings, otherwise the old path gets saved. I am updating the comment to say so. The null guards stay as they are: a missing service, an unknown saved file, a non-CMake configuration or null settings all still skip the update, and the method still returns true. A test should change the MCU file on a CMake project and check two things. The saved and reloaded project should carry the new path. A non-CMake project should be left untouched.